The download manager misbehaves in three situations. After cancellation, DownloadFile returns false, but its WebClient keeps transferring until a progress report happens to arrive. Resuming a partial file larger than 2 GB sends a wrong range offset. A server that sends no Content-Length (for example a chunked response) leads to a meaningless progress value and a failed size check, even when the file arrived whole. This affects both resumable download paths. Cancellation should stop the transfer. Resume should work at any offset. Downloads without a declared length should complete and be judged correctly.

When the token is set, DownloadFile's wait loop returns false and does nothing else. The only CancelAsync on the client is the one further down, guarded by `wb != null`. By its own comment, the transfer stops only at the first progress report after the token is set. If the server stalls or reports slowly, the WebClient keeps running after the caller has been told the download ended, and it may keep writing to the file. I'll call `wc.CancelAsync()` right before returning false. Then the transfer stops whichever path sees the token first, and I'll update the comment on the other CancelAsync to say so. Calling CancelAsync twice, or after completion, should be harmless, so I don't need to coordinate the two paths.

Both HttpWebRequest-based methods do `req.AddRange((int)fromByteCount)`. The cast truncates any offset beyond int range. Resuming a partial file past 2 GB then asks for the wrong range, and the bytes get appended at the wrong place. HttpWebRequest has an AddRange overload that takes a long, so I'll drop the cast and pass `fromByteCount` as is. I'd rather do that than add a range check, because the long overload is exactly what's needed here.

The larger problem is a missing Content-Length. `res.ContentLength` is -1 in that case. `fileSize` is probably derived from the bytes already on disk plus ContentLength, so it comes out one short of the resume offset. Progress is then `writer.Length * 100 / fileSize` against a bogus, possibly negative or zero, denominator. That gives nonsense percentages and may throw if the arithmetic is integral. The final check `file.Length == fileSize` can never hold, so a complete file always lands in the mismatch branch. I'll report 0 progress whenever ContentLength is negative. After the read loop ends I'll set `fileSize = writer.Length`. The writer appends to the existing file, so its length already includes the resumed bytes and should match what FileInfo reports. I'd rather not guess at a percentage or an indeterminate bar, because nothing defines a total, and 0 is honest.

One limitation of that approach: with no declared length, a connection that ends early cannot be told apart from a complete transfer by size alone. The comparison then passes on whatever was written. A server that declares a length keeps the early-end detection and keeps the partial bytes for a later resume. I'll reword the comments above both size comparisons so they say where `fileSize` comes from in each case.

The same logic exists twice. One method pushes progress through `progressBar.Dispatcher.Invoke` and the other sets `view.ProgressValue`. Both need the AddRange fix, the guarded percentage and the post-loop size assignment, or the two entry points will behave differently. The declarations of `fileSize` and `fromByteCount` still need a look to confirm they are long and that `fileSize` is assignable inside that scope.

For tests, the first is cancellation: a server that stalls mid-body, with the token cancelled during the stall, should leave the file unchanged after DownloadFile returns false. The second is resume: a partial file whose length exceeds int.MaxValue should produce a Range header starting at the exact offset. The third is a chunked response without Content-Length, both fresh and resumed. It should report progress 0 and throw nothing, and it should take the success branch with `fileSize` equal to the final file length. The fourth is a response that declares a length but ends early. It should still take the mismatch branch and keep the bytes on disk.